The delivery-check test for stop completion sets the date picker to a fixed future date and then expects that exact date in the supplementary-form event. This no longer matches how the form is meant to be used. The test should accept the date the picker already shows, today's date by default, and expect that value in the sent event, so it stays correct on any day it runs.

Right now the test fills in the seal text box, clicks "-- Set Date --", and then forces the first DateTimePicker's Value to 12/30/2030. It then asserts that a supformevent containing "|5002!SupForm!12/30/2030!Inspected!" was sent. Because the value is set programmatically, the test only checks that a typed-in date is passed through. It never checks what the form reports when the user simply accepts the default. Probably the picker now behaves differently after "-- Set Date --" or reads its date another way, and a hard-coded 2030 date no longer matches. The fix is to read the picker's Text after the click, keep it as the shown value, and assert that this string appears in the event.

Writing today's date into the expected string myself would tie the test to the format and time zone. Reading the control's own Text keeps the test in step with whatever format the form actually sends. A run that crosses midnight could still fail, but the window is tiny. While I am here, I will also remove a stray leftover comment near the end of the class that no longer describes anything.